Output components are each wired by hand in the inspector to a PlayerHealthController. Every scene and prefab has to repeat that wiring, and one missed reference breaks it. This component should find the player's health controller through the scene's shared game context, as other components now do.

Today this output component, which animates relative to the player and the path, holds a serialized PlayerHealthController reference. In OnEnable it subscribes ProcessPlayerDied to that controller's OnPlayerDied event, and OnDisable presumably unsubscribes. Other components, such as the health display, the score controllers and the lava spawner, are moving to a single serialized GameContext that exposes the shared controllers. This one should follow suit so there is only one thing to wire per scene.

I'll swap the serialized field for a GameContext and keep a private playerHealthController field. It gets filled from gameContext.PlayerHealthController at the top of OnEnable rather than in Awake, matching PlayerHealthDisplay, so the existing OnDisable keeps working unchanged. The prefab or scene reference then needs re-pointing to the context object. If the context hasn't populated its controller before this OnEnable runs, the subscription will throw, so that ordering still needs a look. A test should confirm ProcessPlayerDied fires when the context's health controller reports death.